The main settings form's member names no longer say what they hold, and this makes the code hard to follow. The public field for the sensor configuration panel is called chartPanel, even though it is a SensorConfigPanel and draws no chart. The bound connection is kept in mDVControl, and the parameter of BindSensorSource is called dataView. Readers keep mistaking the panel for the chart views. Please give these names that match what they are. Behaviour must stay exactly the same, including how the panel is laid out and how it loads its background image.

MainForm2 holds two things that everything else depends on. One is a ConnectionHost, stored in the private field mDVControl. The other is a public SensorConfigPanel field called chartPanel. BindSensorSource(ConnectionHost dataView) leaves any earlier connection, subscribes OnSensorDataReceived to onNewDataProvided, and passes the connection to chartPanel.BindConnection. The finalizer and Dispose(bool) both unsubscribe from mDVControl. The path setters, ApplyLocalizedText, the load and save menu handlers, MainForm2_Shown and InitializeComponent all work through chartPanel. None of these names fits. chartPanel sounds like one of the chart forms, such as SensorChartView or ChartForm, but it is the parameter editor. It exposes CurrentParams, AllInputsValid, StoreConversion and modeCombo. The meaning of mDVControl is unclear, and dataView names neither its type nor its role.

I will rename the panel field to configPanel, the connection field to connection, and the BindSensorSource parameter to source. The neighbouring forms are getting the same treatment. In SensorChartView the SubscribeToSource parameter becomes connection, and its handler parameters become data, callback, packet and status. That gives a consistent vocabulary across the project. A smaller option would be to keep the field names and only add comments. I am not doing that, because the names are what readers actually see at the call sites in the load and save handlers.

The part that needs care is InitializeComponent. The designer code sets the control's Name to "allReadData" and reads its background image with the resource key "allReadData.BackgroundImage". I will rename only the C# field and leave both strings exactly as they are. If I changed the resource key, GetObject would no longer find the entry in the form's resource file. Changing Name could also affect anything that looks the control up by name. The designer section comment can change to configPanel, because it is only a comment. The order of the Controls.Add calls stays as it is, with the status strip, the panel and then the menu, so docking and z-order do not change.

chartPanel is a public field, so other code may reach MainForm2.chartPanel directly. Before I finish, I will search the whole solution for chartPanel and mDVControl and update every reference, since a missed one becomes a compile error. The same search should include any designer or resource files that might mention the old field name. The rename must not touch ChartForm or SensorChartView, because they have their own fields named chart.

Behaviour should not change at all. A second BindSensorSource call still unsubscribes the earlier connection before it subscribes the new one. The finalizer and Dispose still check connection for null before they detach. The save path still runs AllInputsValid and the CurrentParams null check before StoreConversion and the write. The load path still replaces conv, calls ConvertedToRawData and refreshes the panel in the same order.

A test should cover the things a rename can break without anyone noticing. Binding two sources one after the other should give exactly one subscription on the second source and none on the first. The panel should still receive the Palette, Resources, Translator and languageCode values the setters pass in. When the form is built, the panel should have its background image loaded from the resources, its Name should still be "allReadData", and it should keep the same location and size. Apart from that, a clean build of the whole solution is the main check that every reference to the old names has been updated.